Units placed in a level are not yet checked for how the level's own path and slot nodes guide them. A scout should follow its track, and a defender should settle at its assigned slot in shield state. We want a regression test for this on the first level, so that a break in level-driven movement gets noticed.

The test class already builds battles and checks results, such as team unit lists, and it defines condition-driven spawn graphs as inline JSON. Nothing yet loads a real level and checks that the level's track and slot nodes steer units. I plan to write a test that does this. It loads "level1" through Battle.OfLevel and spawns a scout (table 1006) at (-25, 6) on team 1 and a defender (2003) at (21, 1) on team 2. It then runs three seconds. I use a real level rather than another inline JSON graph because the point is to cover the authored data and the loading path together.

The assertions use ranges, not exact values, so small numeric drift does not fail the test. The scout's x must land between -21.5 and -19.5 and its z between 6.2 and 7. That shows it moved along the track and did not drift off it. The defender must be in shield state and within 0.5 of (16, 0, 1), which is probably where its slot is. To measure that distance I need to convert CurPos to UnityEngine.Vector3. These expected positions depend on the level1 data, so they still need checking against that file.